The traffic-detection settings model and the view that holds this dialog's controls have been renamed elsewhere in the project, so the dialog that builds the "unusual traffic" page no longer compiles. It still refers to the old settings type, to property names such as InboundFactor, BurstFactor and ListenerAlertPairs, and to old view field names. The dialog needs to read from the renamed model and fill the renamed view fields. Every checkbox and number box should still start from the stored value it belongs to, and the page layout and wording should stay as they are.

Today the dialog builder takes `context.SettingsSource` as a `TrafficSettings` and builds three groups. The inbound group has an enable checkbox plus factor, connection, address and minute boxes, and its text quotes `NormalConnections` and `NormalAddresses`. The outbound group has a quarantine checkbox plus fan-out, scan and burst boxes. The listener group has a watch checkbox and a pairs box. Each number box is created through the local `numeric` helper with fixed ranges and decimal places and stored on a `view` field. That field is presumably read back later when the user saves.

The need comes from the renamed model. The settings type and its properties now have new names: ratios are called "Ratio", thresholds "Minimum" or "Count", and the inbound timing is `WindowMinutes`. The view's fields were renamed to match, for example `InboundRatioBox`, `AttackerMinimumBox`, `SuddenRatioBox` and `NewListenPortBox`. The builder has to follow. A compatibility shim with old property names on the new type would be possible, but it would keep two vocabularies alive. The dialog is a thin consumer, so I update it directly and leave behaviour alone.

The mechanical part is simple: I swap each name and keep every range and decimal count as it is. The inbound ratio keeps 1.5 to 100 with one decimal, the fan-out ratio keeps 1.5 to 1000, the sudden ratio keeps 2 to 1000, the scan port box keeps 5 to 10000 and the window keeps 1 to 60. The `(decimal)(double)` conversion on the ratio values also stays, so a stored 3.0 still shows as "3.0", as the comment says. The "Normal is taken as at least" sentence now reads `InboundBaselineMinimum` and `AttackerWaveBaselineMinimum`, and the labels stay unchanged.

Two checkboxes need care because their new names do not line up with their labels. The outbound checkbox, whose label talks about quarantining programs and outbound lockdown, becomes `view.AttackerWaveCheck` and reads `AttackerWaveEnabled`. The inbound label, however, describes attacker waves, and that checkbox reads `InboundFloodEnabled`. The listener checkbox, stored as `view.LearningCheck`, now reads `FanOutEnabled`, even though the group is about new listening ports. Before I finish I need to check in the renamed settings type which flag each of these properties actually drives. I also need to check that the save path writes each control back to the same property it was loaded from. If it does not, a user toggling a box would change an unrelated detector.

Other places need a look too. The view class must declare every renamed field, and the code that applies the dialog's values back to settings must use the same new names. Anything else that still mentions the old settings type or its properties will break the build the same way. The `context` type's `SettingsSource` must now return the renamed type.

A test should open the dialog with a settings object whose values are all distinct. It should then assert that each view box and checkbox shows the value of the intended property. It should also cover the round trip, changing each control and saving, and confirm that only the matching property changes. Distinct values matter here because they are what would expose a swapped binding, especially on the outbound and listener checkboxes. One more case should check that a ratio of 3.0 still displays with one decimal.